The first-summon popup, with its Close and Ok buttons, still refers to its own window and to the summon window through SysWindowId. The other summon and alliance screens now use the current window identifiers. This popup should follow the same convention, so that hiding it and opening the summon screen from it keep working.

The Close button on this popup calls WindowManager.HideWindow with SysWindowId.Window_HotSummonFirst. The Ok button hides the same window, builds a Window_Summon.Param with IsHomeScreenEnter set to true, and then calls ShowWindow with SysWindowId.Window_Summon. The sibling summon windows open the summon list with WindowID.WindowID_Summon, so this popup should use that same value. That way Window_Summon is reached through one identifier everywhere. For the popup itself I plan to use WindowID.Window_HotSummonFirst. This part needs care, though. Some sibling hot-project windows are named in HotWindowType, not WindowID, and I still have to confirm which enum actually declares Window_HotSummonFirst.

Nothing else in the handlers changes. Ok still hides before it shows, the param still sets only IsHomeScreenEnter, and ScaleBackEffect remains the transition. Whatever registers this popup with WindowManager must use the same key, or HideWindow will fail silently. A test should pin down three things. Close hides the popup. Ok hides the popup and opens Window_Summon. That summon window receives IsHomeScreenEnter set to true.